Several entity classes, this DataDictionary one among them, carry using directives for namespaces they no longer draw on. Examples are the model traversal helpers, Telerik fetch optimization and the generic core wrapper. The clutter produces unused-using warnings and hides the real dependencies. Each file should import only what it uses.

The file in the DataDictionary namespace still imports torneTec.ZalmeRa.Entities.EntityFoundation.ModelTraversal, Telerik.OpenAccess.FetchOptimization and torneTec.ZalmeRa.Core.Wrapper.Generic. I believe nothing in the class body needs them anymore, but I still need to check that no type from those namespaces is referenced, extension methods included. The core foundation namespaces, the InterfaceLayer exceptions and messages, Telerik.OpenAccess and the AUTOSAR403 template namespaces stay. The same cleanup applies to the SwcInternalBehavior files. Those drop the EntityFoundation.Collections import and a group of Telerik.OpenAccess sub-namespaces, but keep Metadata.Fluent, RT, SPI and SPI.dataobjects.

I am removing the directives rather than suppressing the warning, because suppression would leave the misleading dependency list in place. An unused using has no effect at runtime. A wrongly removed one fails at compile time, not silently. So building the project is the real check, with no missing types or unresolved extension methods. No behavioural test is needed, but the existing persistence and traversal tests should still pass.